The player page and the staff page each have their own copy of the same small routines. One copies the attribute or rating values to the clipboard, tab-separated. One pastes them back from the clipboard into the boxes in order. One puts a name box into edit mode with the focus on it and its text selected. These copies are the same apart from which boxes they act on, so a fix made in one place can easily miss the other. Both pages should share one behaviour, and what a user sees should stay exactly as it is.

On this page, btnExport_Click joins the Text of each box from AttributeBoxes() with tabs and puts the result on the clipboard. btnImport_Click splits the clipboard text on tabs and fills the boxes in turn, trimming each value. It stops when it runs out of values or boxes, so extra values are ignored and any leftover boxes keep their text. The three name buttons call a private static Edit, which focuses the box and selects all of its text. The staff page has the same code for RatingBoxes() and for its own name boxes. ListViewHelpers already holds the shared MoveValues that both pages use for the plus and minus buttons, so it is the natural home for these routines as well.

I'll add CopyValues, PasteValues and Edit to ListViewHelpers, each taking the boxes as a parameter. Each handler on both pages then becomes a one-line call, and the private Edit copies on both pages go away. I could have put a shared base class under the two pages, but that means changing their inheritance. A helper that takes IEnumerable<TextBox> fits better with how MoveValues is already called. The helper file may not have using directives for System.Windows or System.Linq, so I'll write Clipboard and Enumerable.Select with their full names. The file's header comment lists which ListViewHelpers parts the pages use, and it should name these new ones too.

Tests should pin down the behaviour the pages already have. Export should produce tab-joined text in box order. Import should trim each value, stop early when there are fewer values than boxes, and ignore any values beyond the last box. Edit should leave the box focused with all of its text selected.